The panels that ParticleCreator places on the canvas end up in the wrong spot and at the wrong size. Each panel should have its bottom-left corner at the intended screen-pixel position, (i * stepW, j * stepH), with a size of width by height. Only then does the grid of image tiles line up.

The comment above the setup says that with the pivot and anchors at zero, position places the image's bottom-left corner in screen pixels. The code sets pivot to zero, but the anchor line assigns anchorMax to itself and then to Vector2.zero. That is a chained assignment with the same target twice. anchorMin is never touched and keeps whatever the panel started with. So the anchors do not collapse to one point at the origin. The position no longer maps cleanly to the bottom-left corner, and sizeDelta is measured against a stretched anchor rectangle rather than giving an absolute size.

The fix is to make the left-hand target anchorMin, which matches the comment's intent. I am keeping the chained form rather than rewriting the block. The six GetComponent calls could be cached, but that is separate.

A quick check is to confirm that a created panel has anchorMin and anchorMax both at zero. Its RectTransform rect size should then equal (width, height), and its corner should sit at the computed step offsets.